Our color helper has the same class name as Unity's own `ColorUtility`. Any file that uses both `UnityEngine` and our helper ends up with ambiguous or shadowed references. Please rename the helper project-wide to a name that doesn't clash, so color code is unambiguous. Color behaviour must stay exactly as it is.

The obstacle highlighting code here calls `ColorUtility.WithA(mainColor * alpha, 1f)` in both branches. In one branch alpha fades with `beatDelta` (halved when `complexColor` is set), and in the other alpha is computed from a `0f` factor. The helper's name probably collides with `UnityEngine.ColorUtility`, which Unity provides for HTML color parsing. Depending on the using directives, a reference either fails to resolve or quietly binds to the wrong class. I could add a using alias or fully qualify the call in each file. That only patches individual call sites, and the trap stays there for the next file. Giving our helper a distinct name, such as `ColorExtensions`, removes the collision everywhere.

The arguments stay identical, so the resulting highlight colors should not change. `mainColor * alpha` is still computed first, and the alpha channel is still forced to 1. The rename has to reach the class declaration and every other caller. Those callers probably live in other files, so I still need to check them all. The check is a clean build with no ambiguous-reference errors. Obstacle highlight colors should be unchanged for both the fading and the non-fading path.